The COM wrapper for the barcode control is hard to read and review. Its interop attributes use bare magic numbers: the class interface setting is 0, the type library type is 2, and the hidden property accessors are marked with function flags of 12. Nobody can tell at a glance which flags these are, and the doc comments have to explain the numbers. The attributes should say what they mean by name. The wrapper must behave exactly as it does now towards the control and its callers, and the comments should describe the flags, not the numbers.

Right now TBarCode5Class carries three kinds of interop attribute that take raw integers. ClassInterface is given a short 0. TypeLibType is given a short 2. Every hidden parameterised accessor is marked TypeLibFunc with a short 12. That covers let_Font, the get_BCWidthAct/get_BCHeightAct/get_ModWidthAct family, the Hdc variants, get_QR_StructAppParity and get_QualityHdc. The class-level summary has to spell out that "ClassInterface 0 is ClassInterfaceType.None". The comment on get_BCHeightAct talks about "TypeLibFunc 12". Both comments spend part of their text decoding a number. The event sink helper has the same problem in a slightly different form: it casts 0 to ClassInterfaceType.

Each of these attribute types has an enum-typed constructor next to the short one. So the fix is to write the enum members instead. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. TypeLibFuncFlags.FBindable is 4 and FRequestEdit is 8, so together they make 12. For the accessors I combine the two flags with a bitwise OR, so the value stays 12. Adding FHidden or any other flag would change the metadata and how tools treat these members, and I don't want that.

I considered two other approaches. One was to keep the short constructors and add comments next to each number. That keeps the magic values, and the comments would drift as they already half have. The other was to cast the number to the enum type, the way the sink helper does with (ClassInterfaceType) 0. That pleases the compiler but says nothing to a reader. Named members are the only form that documents itself, so I use them in both files. Switching from the short overload to the enum overload changes which constructor the attribute references. The Value each attribute exposes should be the same number, and COM registration and type library export read that value, so behaviour should not change.

The risky part is getting the flag arithmetic exactly right. FBindable | FRequestEdit must equal 12 and nothing more. FCanCreate alone must equal 2. It would be easy to reach for FHidden on these accessors, because the comment calls them "hidden", but hidden is not what 12 encodes. I also leave DispId, SpecialName, MethodImpl, Guid, ComImport and ComSourceInterfaces untouched. The member signatures stay the same, because the class comment says members must keep matching the listed interfaces.

The comments need adjusting alongside the code. The class summary should just say what ClassInterfaceType.None means: no class interface is generated and callers go through the listed interfaces. The get_BCHeightAct comment should refer to "TypeLibFunc flags" rather than the number 12. I'll apply the same ClassInterfaceType.None spelling in _ITBarCodeEvents_SinkHelper so the two files are consistent. The other interface declarations in the project probably use the same numeric pattern and still need a look, but I won't assume they do.

A test should reflect over TBarCode5Class and confirm a few things. ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate. For each of the accessors I'm touching, TypeLibFuncAttribute.Value should be exactly FBindable | FRequestEdit, which is 12. The test should also check that _ITBarCodeEvents_SinkHelper still reports ClassInterfaceType.None. That pins down that the readability change left the interop contract alone.